Loading and deleting preferences in the settings code has two problems. When the database command throws, for example on a failed query or a lost connection, the connection opened for the call is never closed, so connections can leak and pile up over time. Separately, in network mode the query meant to load the shared default preferences (those with no owning user) never matches any rows, so defaults are silently missing. I want connections released on every path, error or not, and I want network mode to load the default preferences correctly.

Three methods follow the same pattern. They get a connection from DatabaseManager.Instance.CreateDbConnection, build a command, run ExecuteReader or ExecuteNonQuery, and then call CloseDbConnection as the last statement before returning. There is nothing around that sequence, so an exception from userID, CreateCommand, the reader or DataTable.Load skips the close entirely. The user-settings loader, the defaults loader and deleteUserDBSettings all behave this way. Errors surface to callers, which is fine, but each one strands a connection.

My fix is to wrap everything after CreateDbConnection in try and put CloseDbConnection in finally. A using block would be the more idiomatic choice, but closing goes through the manager's own CloseDbConnection, and that probably does more than Dispose or has its own bookkeeping. I'd rather keep that single path than go around it. CreateDbConnection stays outside the try, because if it throws there is nothing to close. The loaders keep returning the DataTable after the finally, so callers see no change.

The second bug is in the network-mode branch of the defaults query, which filters with f_user_id = NULL. In SQL a comparison with NULL is never true, so that filter returns no rows. It has to be IS NULL. The non-network branch reads the whole table without filtering and stays as it is. The readers returned by ExecuteReader are not disposed explicitly either. Closing the connection probably covers them, but that depends on the provider and is worth checking later. I'm not changing the string-formatted userID queries here, because that is outside this task.

No other files need to change. A test should make the command or reader throw and assert that CloseDbConnection is still called once for each of the three methods. It should also check the normal path still closes exactly once and returns the loaded rows. For the defaults fix, a test database with some rows where f_user_id is null and some with a user id should show that network mode returns exactly the null-owner rows.